The GM tools tests record into a temporary copy of Resources, which points the game's data path away from its own folder. Every test that does this must remember to wrap its body in try/finally to point the game back afterwards. That boilerplate is easy to forget in a new test, and it misses failures that happen before the try starts. A forgotten or skipped reset leaves later tests reading the wrong data folder. The reset should happen automatically after each test in the class, so test bodies contain only the steps and assertions.

Today `CopyOfResources` builds a fresh data folder through `TestGame.NewDataFolder()` and returns the copy's road folder. Its comment and the tests' cleanup suggest it also points `Application.dataPath` at that copy, which still needs a look. The two recording tests shown call it, drive the game through GMStartBtn, SetAllBtn and waits, and check the recorded `_Pos.txt` files. Each wraps that work in try/finally and resets `Application.dataPath` to `AppContext.BaseDirectory` in the finally.

That pattern has two weaknesses. The reset depends on each author copying the same try/finally. And `CopyOfResources` is called before the try, so if it throws after moving the data path, nothing puts it back. Because `Application.dataPath` is shared state, the next test would then run against a stray folder and fail in a confusing way.

xUnit creates a new instance of the test class for each test and calls `Dispose` on it when the test ends, pass or fail. So I make `GMToolsTests` implement `IDisposable` and have `Dispose` reset `Application.dataPath` to `AppContext.BaseDirectory`. Both recording tests then lose their try/finally, and their bodies shrink to the game steps and assertions, unchanged otherwise. This also closes the gap when `CopyOfResources` throws. I considered moving the reset into a helper that tests call at the end, but that repeats the same forgetfulness problem. A class fixture is wrong too, because it runs once for the whole class rather than after each test.

The reset now also runs after tests in this class that never redirect the path. That is harmless, since it only sets the default value again. I update the `CopyOfResources` comment to say that `Dispose` points the game back at its own folder, so the next reader knows where the cleanup lives. Any other test in the class that still has its own try/finally around `CopyOfResources` can drop it the same way; that needs a check. No new test is needed, but the existing recording tests, run in any order alongside tests that use the real Resources, should keep passing.